The vector component fields read throughout the slicing and geometry code carry unreadable names such as dje_zTB2J43P4_ejd. This makes the code hard to read and review. The components should be accessed as plain X, Y and Z everywhere, with behaviour unchanged.

In JoinSliceCurvesCommand3, each loop point is copied into a Vector3. The point takes its first two components from the 2D loop point and its third from layer.Key, the layer height. The vector is rotated with Vector3.Rotate using the matrix, and the first two components of the result are written back into the transformed array. All of this goes through fields with unclear names, which hides the simple fact that X, Y and Z are being copied.

I'm making this a pure rename to X, Y and Z at every use site. That means adding no wrapper or extension properties, because a second way to reach the same fields would keep both spellings alive. Other files, such as the support generators, exporters and grid code, need the same treatment so everything keeps compiling. A test should confirm that rotated output is numerically identical before and after the rename.